Lobby UI tests simulate turning the phone by reaching into the page, casting its content to the gesture library's RelativeLayout and invoking the rotate handler with a fresh event. This cast-and-invoke expression is copied into several tests across files, ties each test to how the page happens to be laid out, and makes the tests noisy. Tests should be able to rotate the simulated phone in one readable step that does not depend on which page is on top or how its content is built.

Right now each test that wants the landscape view runs, on the phone's UI thread, a cast of the page content to MR.Gestures.RelativeLayout and calls OnRotated with a new RotateEventArgs. In this file that happens on lobby.Content three times. The tournament test does the same against ((ContentPage)Phone.Top).Content. The expression works, but it encodes layout knowledge in every call site and breaks on any page whose root is something else. After rotating, the tests check that a FlowListView is the visible list and that the shown order or count holds.

I want a single Rotate method on the Phone test driver, next to Run, Tap and WaitFor, so a test says what the user does and not how the gesture is delivered. The tournament file's version, which takes the current top page, points to the shape. The helper probably should find the top page's content and raise the rotation on the UI thread the way Run does now, so callers need no lobby reference. I still need to check how Phone tracks the top page and whether a page that is not a RelativeLayout should fail loudly rather than do nothing quietly.

Every existing call site switches to Phone.Rotate(), including the second rotation in the sort test that checks the reversed buy-in order survives. The current assertions are the tests to keep: FlowListView becomes visible after a refresh and a rotate, sort order is kept across a rotate, and the tournament list still shows three items.